After a port is closed, the object still behaves as if it holds a handle, so listing ports can count a port that another user has since opened. Also, the event-waiting thread is never tracked, so it cannot be checked or stopped on quit. Both should work correctly.

Close and Quit call CloseHandle on hComm when it is not -1 and then clear Opened. They never reset hComm, so the object keeps a stale handle value. Code that tests hComm against -1 then treats the port as still ours. GetComs probably does this, which would explain why it skips probing a port this object once opened and still lists it after another ComPort has taken it. Setting hComm back to -1 right after CloseHandle, in both Close and Quit, makes -1 mean "nothing open" again. A second Close then also skips CloseHandle instead of closing a stale handle. I'll update the comment to say the handle is marked -1.

WaitEvent declares a local oThread that hides the field. CheckReceThread and Quit therefore never see the thread it starts. Assigning to the field instead fixes this.

The test should open and close port 3 on one object, then have a second object hold it. It should then assert that GetComs on the first object reports "0" ports.